When the server-authentication handler aborts on an unknown SSH host key, the client still remembers that fingerprint. A later check with the same key is then accepted one time without asking. An aborted fingerprint should not be remembered, so the handler is asked again next time.

In the server-authentication callback, the first fingerprint goes to the SshServerAuthentication handler, and sshFingerPrint is set to it whatever the handler returns. On later calls, a matching fingerprint returns SSH_SERVER_AUTHENTICATION_ONE_TIME without asking, and a different one aborts. The comment even says the fingerprint is remembered "whatever the handler answered". So when a user rejects a key, that rejection later turns into a silent acceptance of the same key, which is the opposite of what they chose.

I will store the fingerprint only when the response is not SSH_SERVER_AUTHENTICATION_ABORT, and update the comment to match. I could instead list the accepting responses, but excluding only the abort leaves every non-abort answer working as it does today. After an abort, sshFingerPrint stays null, so the next call goes back to the handler.

A test should have the handler return ABORT on the first call, then check that a second call with the same fingerprint reaches the handler again rather than returning ONE_TIME. A second test should check that an accepted key is still answered ONE_TIME on later calls without asking.